The setters for the current symbol and current account in the strategy manager panel each cast the wrapped strategy with `as` and then pattern-match the result again, binding it to a terse name. This is redundant and harder to read. Behaviour must stay exactly the same.

Today, when a symbol is assigned, the setter takes StrategyWrapper?.Strategy, casts it with `as ICurrentSymbol`, and then checks that result with `is ICurrentSymbol cs`. The account setter does the same with ICurrentAccount and `ca`. A type pattern on an `is` expression already rejects null and does the conversion, so the extra `as` does nothing. A null-conditional access feeding `is` also evaluates to false when StrategyWrapper is null. Matching StrategyWrapper?.Strategy directly therefore gives the same result in every case, including a missing wrapper, a missing strategy, or a strategy that does not implement the interface.

I am keeping the getters as they are. The `as` combined with `?.` fits their job of returning null, and they are not broken. I am giving the bound variables descriptive names, symbolStrategy and accountStrategy. The same kind of cleanup goes to the mode-control match in the additional screens, where `t` becomes `control`. Any test should confirm that a setter with a null wrapper, or with a strategy that lacks the interface, still quietly does nothing, and that a matching strategy still receives the value.